After a two-sensor CSV file is opened on the graph screen, switching to a logger with fewer sensors and starting a new plot goes wrong. The graph should show exactly one line per sensor of the new logger, and each line should hold exactly as many points as the data collected. Stale lines or missed points make the graph misleading.

In DataManager, the method that turns plotting on sets plottingStartTime, clears dataIsImported, calls prepareForPlotting and starts the updateGraphData coroutine, all before onPlotStateChanged fires. A Unity coroutine runs synchronously up to its first yield, so its first step probably runs while the graph screen still holds the line graphs built for the imported file. That file had two sensors. The first sample then lands in stale series, or is indexed against the wrong sensor count, and is lost once the listeners rebuild the graphs for a one-sensor logger. I will start the coroutine only after onPlotStateChanged(b), and only when b is true, so listeners rebuild first. I prefer this to making the graph code defend itself against early data, because the ordering is the real cause.

The existing file-open test becomes the regression. It opens a CSV with two sensor columns and checks that panning still works. It then selects a single-sensor DL-NTC_Open device and plots briefly. It should pin that GraphDataCount is above one, that there is exactly one line graph, and that its pointValues count equals GraphDataCount.